Plug-in authors cannot fill in a `LicenseUsage` directly. Every `ILicenseInUse` member on it (user, workstation, host ID, vendor, times and so on) is reachable only through an `ILicenseInUse` reference. So an analyzer that builds a session from a line of tool output cannot set these values in an object initializer on a new `LicenseUsage`; it must cast first. That is awkward and easy to get wrong for every plug-in. Writing `new LicenseUsage { LicenseUser = ..., WorkstationName = ... }` should just work. Values set that way must still read back the same through the interface.

Right now `LicenseUsage` implements each `ILicenseInUse` property explicitly: `LicenseType`, `Borrowed`, `Handle`, `HostID`, `IP`, `LicenseUser`, `LicenseVersion`, `LicenseVendor`, `LingerTime`, `LmStartTime`, `NumOfLicenses`, `Password`, `ServerName`, `ServerPort`, `VendorString`, `StartTimeNotAccurate`, `WorkstationName`, `GroupByValue` and `IsHeld`. Only `ParentFeature` is public. The class's own summary comment says this is why every access inside the class casts `this`. For a plug-in, the effect is that an object initializer on a `LicenseUsage` cannot name any of these members. The constructed object also has to be assigned to an `ILicenseInUse` variable before it can be populated, which is clumsy in an analyzer loop.

I will make these members ordinary public auto-properties with the same names and types, and rewrite the comment to say they are public. I am not adding a constructor with many parameters or a set of setter methods. A constructor would be long and brittle as the interface grows, and setter methods would be more surface to keep in sync. Public properties still satisfy the interface implicitly, match how `ParentFeature` already looks, and need no new names for plug-in authors to learn. Existing code that goes through `ILicenseInUse`, or that casts, keeps compiling and behaves the same, since both paths hit the same backing store.

A few things need a look. The rest of the class, probably the start-time logic and `Equals` for `IEquatable<ILicenseInUse>`, may still cast `this`; that remains correct but can now be simplified. Any subclass or partial declaration that adds a member with one of these names would now clash. Reflection-based serialization or data binding that only picks up public members may start including these properties, so I should check anything that serializes a `LicenseUsage`. A test should build a `LicenseUsage` with an initializer that sets `LicenseUser` and `WorkstationName`, run it through an analyzer, and confirm the values read back through `ILicenseInUse`. The new SDK test plug-in does exactly this.